The craft window tests need tidying. The test that checks the first tab's contents never checks which recipes appear once the player gains experience; that check sits as a single "contains Bed" line inside an unrelated workbench test. The skip-for-ad progress check expects a value between 0.75 and 0.76, which is too tight around a timed wait and can fail for no real reason. The error-dialog helper sits in the middle of the tests rather than with the other helpers, and one namespace import is unused. The wanted outcome is clearer, sturdier tests with unchanged coverage.

The test class keeps small static helpers at the top: Count, Give, Shown and TapSlot. Dialog, which returns the error dialog's message text when its panel is active and null otherwise, is defined further down, just above the test that checks refused crafts. I am moving it up with the others so that every test helper is in one place. The `using GameCook;` import no longer seems to be used by anything in the file, so I am dropping it. I still need to confirm the file compiles without it.

The first-tab test checks the selected recipe name "Tent", its ingredients Stick and Tree, and that the craft button is visible, but it never looks at the slot list after the player's experience changes. The only such check is in the later workbench test, which sets `PlayerStats.experience = 30` and asserts that "Bed" is among the shown slots before moving on to what it really tests: that WoodenWall stays hidden and that placing a WorkTable enables "Wood 1". I am moving the experience check into the first-tab test and making it exact: with experience 30 the Slots root should show exactly Bed, CookingFire, Tent and WorkTable in sorted order. That pins down both what unlocks and that nothing extra shows up. Because Shown sorts names, the order of the slots does not matter. The workbench test keeps setting experience to 30 for its own purposes. It just drops the now-redundant "Bed" check. The new assertion relies on the slot list refreshing right after the experience changes, as the old check did. I should verify it is not only refreshed when the tab is opened.

The skip test waits 30 seconds on the engine, triggers the ad reward through `Craft.Skip()`, and checks `CraftProgress`. The current range of 0.75 to 0.76 leaves almost no room for frame timing. I am widening it to 0.74 to 0.77. That is still narrow enough to catch a wrong skip amount, but it tolerates small drift. The analytics line "Instant craft for ads {item=WorkTable, level=1}" and the gold skip that follows stay as they are.

None of this touches game code, so the tests should pass for the same reasons as before, just with less brittleness.